The failure-zone check and the Detail parsing describe the flag they test as an earth fault. For these units that bit actually signals an audio abnormity on the speaker line. Maintainers need the code to say what it really checks, without changing which zones are affected.

Today the loop over `Vxd.FailurePattern` keeps only patterns whose `ZoneKind.HasFlag(ZoneFailureKind.Earth)`. For each such pattern it sets the unit's zones all on if any was on. The comment above the `Detail` lookup also calls the third character from the end the earth-fault flag. For these units the bit means an audio abnormity, or speaker-line fault, so the wording misleads anyone reading or extending the check.

I'm giving the enum an alias, `AudioAbnormity`, equal to `Earth`, rather than a new bit. The `Detail` format and the stored patterns use the same bit, and a new value would no longer match them. I'll filter on the alias and reword both comments. Because the values are identical, combined kinds like `OpenEarth` and `ShortEarth` still pass `HasFlag` just as before. A test should pin down that the set of patterns processed, and the resulting zone states, are the same as with the earth filter.